The business layer calls Dt2Objs and Dr2Obj with several inconsistent spellings of the column-name mapping option: DbColumnName, DBColumnName and ColName. These spellings disagree with one another and with the option the model's BaseModel now exposes. Every call should use the same database-column mapping value so the project builds and rows map reliably.

In this file, two ProductsTypeBLL methods turn a DataTable into ProductsType objects by calling ProductsType.Dt2Objs with BaseModel.ColumnNameEnum.DbColumnName. One is the method that runs a query and returns null when the table is null. The other looks up rows by Parentid. Other business files use DBColumnName or ColName for the same purpose, and some of them import RaltaVio.Model.BaseModel as if it were a namespace. The member that means "map by database column name" appears to be DBName now, and BaseModel is apparently a type, which is why other files switch to a static using. The old spellings probably no longer resolve.

I'm replacing DbColumnName with DBName at both call sites and leaving the queries and null handling as they are. Products and Emailsever move from ColName to DBName as well. That changes which mapping they use, so I still need to check that their columns line up. A test should load a Products_Type row and confirm its fields are populated.